Folder changes made after the first save in a session are not stored reliably. Each save compares the current folders against what was loaded when the extension started, not against what the previous save wrote. So a folder created and saved, then deleted, is never deleted from the table, and unchanged folders that were saved earlier are written again on every save. Each save should compare against what the database holds after the previous save, so later saves write only the real changes, including deletions.

The save routine builds folderListDatabase from _foldersDS.Tables[0], the snapshot filled at load time. It writes folders from _folderList that differ from that list, and it deletes rows in that list that no longer have a matching folder. Nothing ever refreshes _foldersDS after a save. On the second save the comparison still uses load-time values. A folder added in the first save is missing from that list, so removing it later issues no delete. An edited folder still differs from its old row, so it is written again each time.

I could reload _foldersDS from the server after every save. That costs a round trip, and it would also pull in edits made elsewhere, which the existing comment says the baseline deliberately does not do. Instead I keep a working copy, baseline, taken from folderListDatabase. After each ExecuteNonQuery that succeeds I update it. A write replaces any entry with the same folderName and navigationContext and adds the new values, with a null color stored as "" to match how the loaded rows read. A delete removes that row. A write that throws leaves its baseline entry as it was, so the next save tries it again. Once the loop finishes I clear the table's rows and refill them from baseline. Rows.Add is positional, so I still need to confirm the table's column order is foldername, navigationContext, match, shared, universal, color. The four skipped names are never written, so their rows stay as loaded. The existing throw when the load never filled _foldersDS stays, and I update the comment to describe the renewed baseline.

A test should save a new folder, delete it, and save again, then check that a delete runs. It should check that a second save with no edits writes nothing, and that a failed write is tried again on the next save.